The configurator app can't log in with the service account it sends today, and looking up a configuration by its code hits a route the API doesn't answer. Both need to match what the API expects so users can sign in and open configurations by code.

The helper holds the app-wide service account in ApiUser and ApiPassword, which are sent with every login, plus the relative API paths. ApiUser and ApiPassword still name the old calvalix mobile-app account. GetConfigurationWithCode points at "configurations/code", while the API probably serves that lookup at "configurations/by-code". So the fix is to change these constants in place: set the configurator app's account and password, and switch the code lookup path to the by-code route. Callers read the static fields, so no signatures change. Whether any caller also builds this path by hand still needs a look.

The other paths, such as MetaGetPath, CreateConfigurationsPath, GetConfigurationsPath and PostConfiguratiobDuplicate, stay as they are. Their route shapes and format placeholders are unaffected, and I'm leaving the odd spelling of PostConfiguratiobDuplicate alone. A test should pin the exact string of GetConfigurationWithCode and check that a login request carries the configured account values. An integration check should then confirm that a lookup by code returns a configuration.